The desktop client needs translated text in many places (controls, tray menu, error boxes), and today each caller would have to create its own text catalog just to look up one string. We want a single process-wide way to get a translation for a key and culture.

Right now TextCatalog offers an indexer that uses the current UI culture, and Get(key, culture), which falls back to English and then to the key itself. Both are instance members, so every lookup needs a catalog object. The new desktop UI helpers pass an explicit culture from a function and refresh all texts whenever the culture changes. Building a fresh catalog on each of those calls would be wasteful, and keeping one per helper spreads copies around.

So I am adding a static Translate(key, culture). It lazily creates one shared instance with ??= and delegates to Get, which keeps the fallback rules the same. I am not making Get itself static, because Keys and the indexer still work on instances. The lazy setup is not guarded against threads. The worst case is that two catalogs get built at once, which should not matter if the catalog's contents never change. That still needs a check. A test should confirm that Translate matches Get for a known key, for an unknown culture falling back to English, and for a missing key returning itself.